When a crawl fails before any links are found, pressing Start in the header never finishes. It keeps waiting for links that will never come. Start should end once the crawl is over, even if no link exists, so the user isn't left hanging. A test should cover this.

In the header component, Start launches Controller.Crawl through a fire-and-forget Task.Run. It then loops until Controller.Spider.TotalLinksCount is above zero, and only then clears r. If the crawl ends or throws first, as it probably does when the db for the word is found and nothing gets crawled, the loop never exits. Any exception is also lost. I want to keep the task from Task.Run and add a branch: when the crawl has completed, await it and stop the loop. Awaiting it also lets a failure come back to the caller, where it probably reaches the existing error toast. That is simpler than adding a cancellation token or a timeout.

The existing test already checks that the header crawl finishes and that the "something-wents-wrong" toast fires. I'll extend it. It should call CrawlFromHeader again with "garden-tools" so the same word finds its db. Then it clicks the button whose text is the header.header-model.start term and asserts that the click completes within ten seconds rather than hanging.